The shared protocol enums have been renamed and regrouped, and the client's world code, including its automated smoke tests, still uses the old member names. This probably keeps the client from building against the updated protocol. The Erlik's Threshold check has a second problem: it looks for Sarığ Kam as a hostile mob, but she is probably now sent as a quest giver, so the check would never find her. Chat commands, chat channel labels and the smoke-test checks should use the current names and kinds, so the client builds and the tests can judge the map correctly again.

This file uses several shared enum members. The threshold smoke check waits for a remote whose kind is EntityKind.Mob and whose template is erlik_sarig_kam, plus at least one Portal. The feedback chat command sends FeedbackKind.Bug for "hata" and FeedbackKind.Suggestion otherwise. The chat formatter maps ChatChannel.Faction to the "[Taraf]" prefix and ChatChannel.Local to "[Boy]". In the protocol these members now appear as EntityKind.QuestGiver/Monster, FeedbackKind.Request, ChatChannel.Side and ChatChannel.Boy. The new channel names match the Turkish labels the formatter already prints, so I keep the label strings as they are and only change the case keys. For Sarığ Kam I use QuestGiver rather than Monster. She is the quest NPC on this map, and a test that waits for a hostile kind would wait the full SmokeChatSeconds, time out and report "GÖRÜLMEDİ". I still need to confirm in the server templates that she is sent with that kind.

The same rename reaches other client files. Mob becomes Monster in the defend logic, Node becomes ResourceNode for herb gathering, and NpcVendor becomes Merchant for the shop walk. ItemType.Bag becomes Pouch in the bag-expansion step, and ItemType.Currency becomes Junk in the sell loop. Side.Secelu becomes BozkurtBoylari for the banker position. Currency→Junk could be a change in meaning rather than a plain rename, so I need to check that the sell step still sells only vendor trash. The switch over ChatChannel also needs checking for any other old members elsewhere.

For tests: the client should build, the threshold smoke run should log that Sarığ Kam was seen along with the portal names, "/hata" should still send Bug while other feedback sends Request, and the Side and Boy channel messages should keep their "[Taraf]" and "[Boy]" prefixes.